Building a train in TrainManager can fail when one or more coach types have zero coaches. Each such type still adds a copy to the coach list, so the list can outgrow the compartments array and the build loop runs past its end. The build should finish using only the available compartments.

Right now the code collects coach models into coachlength. For every type whose no_of_coaches[j] is 00 it still adds one copy of the child model, so coachlength can end up longer than no_of_compartments. The existing comment already says this. The build loop then runs i from 0 to coachlength.Count and, in its body, probably indexes compartments[i]. Once coachlength is longer than compartments, that indexing goes out of range.

I could stop adding the placeholder copy for zero-count types. But other code probably relies on coachlength and count, which is set to coachlength.Count, so changing what goes into the list is riskier. Instead I bound the loop by both coachlength.Count and compartments.Length, and I extend the comment to say only as many coaches as compartments exist are built. count stays unchanged. A test should cover a zero-coach type making the list longer than compartments. The build should finish without an index error and place exactly compartments.Length coaches.